In the admin menu code of the Squarespace migration toolkit plugin, the local variable that holds the shared "ZENDATRA" parent menu node is called `firefoxMenuItem`. That name describes nothing the node is, and it misleads anyone reading or editing the menu setup. Rename the variable so it matches the node's system name. Menu behavior must not change.

After the plugin-management permission check, the method looks through `rootMenuItem.ChildNodes` for a node whose `SystemName` is "ZENDATRA". If there is none, it creates an `AdminMenuItem` with that system name and the `fa-firefox-browser` icon and adds it to the root. It then adds the plugin's own menu item under that parent and re-sorts the parent's children by `Title`. The variable doing all this is named `firefoxMenuItem`. The name probably comes from the icon class, but the node is identified by "ZENDATRA". I'll rename it to `zendatraMenuItem` so it matches the `SystemName` lookup other plugins probably share.

This is a purely local rename. I need to cover every use: the `FirstOrDefault` lookup, the null check, the creation assignment, the `Add` to the root, the child `Add`, and the reassignment of `ChildNodes` after the `OrderBy`. I'm deliberately leaving the "ZENDATRA" string and the `fa-firefox-browser` icon class alone. Changing either would alter lookup or rendering, and the icon is a visual choice, not a naming error. No other file refers to a local variable, so nothing else needs to change. The behavior stays the same, so a test only needs to confirm that the plugin item still ends up under a single "ZENDATRA" node, whether that node already exists or gets created, and that its children stay sorted by title.